Translations of content stored outside the "base" repository end up in "base". RemoveTranslation looks for old rows in the target's repository, so replacing a translation leaves stale rows behind and a lookup scoped to the content's repository misses it. Translations should be stored with the content they translate.

Right now SaveTranslation always opens RepositoryDbContext.Create("base"), and the doc comment says so on purpose. AddTranslation first calls RemoveTranslation, which works against the target's repository, and then builds a new LangTranslation and saves it. For content in a repository such as "shop", the new row goes to "base" while deletion looks in "shop". The result is that old rows pile up in "base", and a query for the property in "shop" finds nothing. A comment already points out this mismatch.

I want the translation to carry its own repository. AddTranslation will set Repository from target.Repository, falling back to "base", and SaveTranslation will open the context for translation.Repository ?? "base". Callers that pass a translation with no repository set keep the old behaviour. I'll update the doc comment and drop the mismatch comment. A test should add a translation twice for content in "shop". It should then expect a single row with the latest value from GetTranslationsForProperty scoped to "shop", and GetTranslated should return that value. I still need to check that GetTranslated searches the content's repository.